The move classes and the game controller are cluttered with redundant qualifiers and casts. Examples are GameModel.PGNMove return types, (File?), (int?) and (PieceType?) casts in conditional expressions, and throwaway locals. This noise makes the code harder to read. The code should be tidied without changing any behaviour.

In SimpleMove, CreatePGNMove declares its return type as GameModel.PGNMove, yet the body already constructs a plain PGNMove. That means the namespace is in scope and the qualifier adds nothing. The conditional initialisers for OriginFile, OriginRank and TargetPiece cast one branch to a nullable type, (File?), (int?) or (PieceType?), so that the ternary has a type when one of its branches is null. Newer C# compilers infer the conditional's type from the target, which here is the nullable property it initialises, so those casts are probably redundant. I need to confirm that the project's language version supports target-typed conditionals. Otherwise the build breaks.

The same cleanup applies to the other IMove implementations, GameController's PlayerColor usages, ClockTimesCalculator, the PieceType cast in the parser, and a few inlined locals in Rules and GameController. The Select in GameProgress also relies on the MoveTextEntry cast being removable, which depends on how AddRange accepts the element type, so that needs a check too. Existing PGN export tests should pass unchanged. Any coverage should include disambiguated and capturing moves, where these null or non-null fields matter.